In SceneContainer, local variables have vague names. The constructor builds a generic "list" of XMLSceneInfo, and the XML loader calls a StringReader "stream". Readers have to trace each one to see what it holds. The locals should say what they contain, so the class is easier to read and maintain. Behaviour stays exactly the same.

The constructor loops over Enum.GetValues(typeof(SceneDetailType)) as ints. For each value it gathers the matching fish into sceneFishList, wraps them in an XMLSceneInfo, and adds that to a local called "list". At the end it assigns list.ToArray() to sceneList. Next to sceneFishList and sceneList, the name "list" tells the reader nothing. I'll rename it sceneInfoList. The loader method makes a StringReader over the text and names it "stream", which suggests a Stream when it is really a TextReader. "reader" fits better. It is still passed straight to serializer.Deserialize and still left undisposed, as the existing comment says. I'm keeping the change to the names and not adding a using block here.

All of these are method locals, so renaming them touches no other code and no serialized field names. The XML format stays the same. The check is simply that the project still compiles. Any existing round trip of Save followed by loading should give the same SceneContainer as before. No new test is needed for a rename.